`GmMissionPanel.CheckMissionFinished` clears `_conditionCheckInfos` in two places: inside the empty-mission early return and again before the checks. The comment above the check promises the list is always rebuilt, and is left empty when there are no missions. The code should keep that promise through a single clear, matching the other mission panels.

Today `CheckMissionFinished` returns false early when `_missionInfos.Count <= 0` and calls `_conditionCheckInfos.Clear()` inside that branch. When there is a mission, it calls `Clear()` a second time before it builds the three `ConditionCheckInfo` results for indexes 0 to 2. The behaviour is correct, but the duplication is fragile. The comment about the list being rebuilt sits after the early return, even though it describes both paths. If someone later adds another early exit, they could easily forget to clear, and a stale result would stay at index 0, which `RefreshMainTask` and `Refresh` read.

I'll clear once at the top, before the emptiness check, and leave the return value and the rest unchanged. Behaviour stays the same on both paths. The same reordering goes into `BranchMissionPanel`, `MissionPanel` and `BreakoutMissionPanel` so all four read alike. A test should pin down two cases. After a check with a mission and then one with `_missionInfos` emptied, the list is empty and the method returns false. With a mission present, indexes 0 to 2 are filled whether or not each condition passes.